Returning from away status sends a follow-up status packet that still carries the fields of the packet sent just before it, so the server gets stale data. Adding a buddy who is already on the list, or receiving a buddy list that names someone twice, fails instead of being ignored. The server-address lookup also leaves its HTTP response open. All three should behave cleanly.

In the status-change path the code adds a pair to Frame.Entries, sends the frame with socket.Send, and then reuses the same Frame object by setting Flags to 198 and Timestamp to 0 for the next packet. Nothing empties Entries in between, so the second packet probably carries the first packet's entries along with its own. Clearing Entries right after the send fixes this where the reuse happens, and I don't have to restructure the code to build a fresh frame. The test should read both frames, check that they are 197 and then 198, and assert that the 198 payload does not contain the 197 payload.

BuddyList is keyed by account, so Add throws when a name is already present. I plan two guards. In the add-buddy method, I return early when Nickname is already in BuddyList. I do that after the group check, so a missing group is still raised. When parsing the server's list, I skip a duplicate instead of adding it. With that skip, the first entry's group wins. In the lookup that reads the CS_IP_ADDRESS line, I close the HttpWebResponse once ReadToEnd finishes. That frees the connection before the split-and-search loop runs.